The export set's DriverSubType always reports MSSqlClient, whatever sub-type was configured. Separately, if an entry fails after an earlier entry finished, the export transaction is still committed. The configured sub-type should be reported, and a failing entry should cause a rollback.

DriverSubType has a hard-coded getter that returns AlfaDbDriverSubType.MSSqlClient. It sits beside ConnectionString and DriverType, which both return their backing fields. It should return driverSubType the same way. I still need to check that this field is declared and filled wherever the set is configured, most likely in XML deserialization. Otherwise every set would now report the default value.

The transaction bug comes from bCommit. The finally block passes it to exportDB.EndTransactionInternal, and it is only set at the end of an active entry's loop body. Nothing ever sets it back to false. So if one entry completes and a later entry throws partway through, bCommit is still true and the partial work gets committed. The simplest fix is to set bCommit to false at the start of each active entry, after the skip check. Inactive entries that are skipped do not touch it. The transaction then commits only when the last entry that started also finished, and the finally comment needs rewording to match. A test should run two active entries with the second one throwing, and check that the result is a rollback. It should also check that a set with only one successful entry still commits.